The studio host's command loop does not route file dialogs well. When I hand `Run` a reader, such as a scripted `StringReader`, the file dialog a command opens does not take its file name from the next line of that input. To make it work, callers must first redirect the console input themselves. A single `RunCommand` outside the loop can stall waiting on the real console for a name nobody will type. I want scripted sessions to answer dialogs from their own input, and one-off commands to see their dialog simply cancelled. The host should also register the drawing check service that commands now depend on.

Today `RunCommand` passes the line straight to `CommandInterpreter.ExecuteCommand`, and `Run` only loops over `input.ReadLine()`. It trims each line, skips empty ones and stops at "quit". The `ITalrovelFileDialog` the host registers is `ConsoleFileDialog`, and the dialogs read the standard input. Nothing ties that to the reader given to `Run`. That is why the test helper had to call `Console.SetIn` with its `StringReader` and then pass `Console.In` back into `Run`. Any caller that forgets this gets dialogs reading a different stream from the commands. Outside `Run` it is worse: a dialog reads whatever the process's real stdin is, which in a test or headless run probably blocks or yields junk.

The fix is for the host to own the console input while it runs. `Run` saves the current `Console.In`, swaps in its own reader, and restores the old one in a `finally` block, so an exception inside a command cannot leave the process pointing at a finished `StringReader`. The loop and a dialog then consume the same line sequence, and a file name placed after the command line is what the dialog receives. Outside `Run`, `RunCommand` swaps in `TextReader.Null`, so a dialog reads end-of-input and cancels, and again restores afterwards. I could instead give `ConsoleFileDialog` an injected reader. But it is resolved through the container and other code may read the console too, so redirecting `Console.In` centrally is the smaller and more complete step.

The tricky case is `RunCommand` being called from inside `Run`. If it blindly swapped in `TextReader.Null`, dialogs in a scripted session would be cancelled again. A private `_reading` flag, set while `Run` is active and cleared in its `finally`, lets `RunCommand` leave the input alone in that case. I also have to remember that a dialog consuming a line means the loop never sees it as a command. That is intended, but worth documenting in the summaries.

Separately, the application parts outside the repo register the drawing check next to the optimisation service. The host therefore registers `IZeichnungsValidierungsService` with `ZeichnungsValidierungsService` alongside `GezeichnetesRohrnetzOptimierungsService`, and the comment should mention the check as well. The plugin tests register a do-nothing stub instance before `LoadPlugins`, so the real check stays out of them. The test helper that wrapped `Console.SetIn` becomes a plain `_host.Run(new StringReader(input))`.

Tests should pin down three things. First, a scripted `Run` whose command opens a file dialog picks the file name from the following line. Second, `RunCommand` called alone with such a command returns without blocking, the dialog cancelled. Third, `Console.In` is the same object before and after both calls. The existing report test also moves to reading `Teilstrecken` after `Refresh()`, which I should keep green.